The common confirmation dialog in the main UI crashes when Android recreates it, for example after a rotation or after the process is restored. The framework needs to rebuild the fragment on its own, and the dialog then comes back without its title, message or button labels. After recreation the dialog should show the same text as before, and tapping a button should not crash the app.

Today CommonDialogFragment has only a constructor that takes title, msg, accept, cancel and a callback, and it keeps them in plain fields. When Android recreates a fragment it calls a parameterless constructor through reflection. With none available, the restore probably fails outright. Even with one, the fields would come back empty. The button handlers also call callback directly, so a null callback throws as soon as a button is tapped. I'll add an empty constructor and have the existing constructor put the four strings into a Bundle assigned to Arguments, because the framework saves and restores that Bundle. OnCreateDialog then reads them back from Arguments when it is non-null.

The callback is a delegate and can't go into a Bundle, so after recreation it stays null. I'm guarding both calls with ?.Invoke, which means buttons on a recreated dialog only dismiss it. Callers that need the result after recreation probably have to reattach a listener, and I still need to check how they show this dialog. A test should recreate the fragment, confirm the title, message and labels survive, and confirm that tapping a button does not throw.